Weekly bars have no test coverage. Daily candles are grouped into weeks, and live ticks are folded into weekly bars, but nothing checks where the week boundaries fall, how a price offset is taken out of the merged prices, or what happens to ticks that arrive out of order. Add tests that pin this behaviour down so that a change to the bucketing or tick handling cannot quietly shift weekly charts. The existing behaviour of `CandleSeries.RescaleBars` and `CandleSeries.TryAddBar` should stay as it is.

The test class already checks other `CandleSeries` output using a `Day(month, day)` helper and a `Tolerance` comparer, but nothing exercises the weekly interval. I get that interval key from `StringTable.fB()`. Its name says nothing, so I only pass it through and do not depend on its value. For `RescaleBars` I want daily candles that span a week boundary. Thursday 2 May should land in the bucket stamped Monday 29 April. A candle one hour into 6 May, given as `Day(5, 6) + 3600000`, and one on 7 May should both fall into the bucket stamped `Day(5, 6)`. That shows bucket timestamps snap to the Monday and not to the first bar's own timestamp.

The second argument to `RescaleBars` is probably a price offset to subtract, so I pass 1. The second week should then open at 11−1, reach a high of 15−1, reach a low of min(10, 8)−1 and close at 9−1. Volume is 2+3 and has no offset applied. Checking all four prices matters because the offset has to reach the high and low as well, not only the open.

For `TryAddBar`, I start with an empty list. The first tick should return true because it opens a bar. Later ticks in the same week should return false and update the high, low and close. Volume should count ticks, which gives 3 for the first week. A tick on 14 May opens the next week. A late tick dated 10 May at price 50 must be dropped and must not touch the earlier bar's high of 12. The zero-price tick on 15 May returns false. Apart from the bar timestamps, the only thing I check about the open bar after it is that its high stays at 11, so I don't claim more than that about how a zero tick is handled. No production code needs to change.